When the slide transition animation is turned off in the media controller, the slideshow stops advancing: the first slide stays on screen forever. Slides should keep changing on the configured interval whether or not the transition animation is used.

The slide-advance method in MediaController only does work inside the branch where the transition animation is enabled. There it swaps sprites between slide holders and animates them. With useSlideTransitionAnimation set to false, nothing assigns a new sprite, so the holder keeps showing the same image. The fix is an else branch that finds the holder whose State is SlideHolderState.Showing and sets its sprite to slideSourceImages at _randomIndexList[_indexPointer]. I would rather update the visible holder in place than reuse the animated path with a zero duration, because that path juggles holder states. One edge case is the Find call: it returns null if no holder is Showing. That case probably still needs a look.

The test should build the launcher scene with slideInterval at 1 and the animation off. After start and the answer step, it should read the first holder's sprite. It should then assert that the sprite changes within two seconds and that the holder's game object stays active.